When this experiment-name item is switched into its disabled/greyed-out state, the code assumes the "图标" child carries both an Image and a RawImage. Icons that have only one of the two throw a NullReferenceException, which aborts the rest of the greying. The name text is then not dimmed and raycasting is not turned off. The item should grey out correctly whichever icon component is present.

In this branch the code looks up the child whose name starts with "图标" three times through Lab3D.GetChildGameObjectStartsWith. It then chains GetComponent<Image>() to set overrideSprite and color, and GetComponent<RawImage>() to set color, with no null checks. In Unity a GameObject cannot hold both an Image and a RawImage, because both are Graphics. So on any given icon at least one of those GetComponent calls probably returns null, and the following assignment throws. That exception skips everything after it: dimming the "名称文本" Text and setting raycastTarget to false on the item's own Image.

I'll fetch each component once into a local and guard each with a null check. The Image gets its sprite and white color, and the RawImage gets the grey 0.6 tint, each only if it exists. I'm keeping the repeated child lookup rather than caching the GameObject, to stay close to the current structure. That lookup could itself return null, which these guards would not cover, and that is worth a look. A test should set up an icon with only an Image and another with only a RawImage. For each, it should confirm there is no exception, the present component is updated, and the name text is greyed with raycastTarget disabled.